The dynamic property getter in VmbNET works but reads poorly. In its unary and binary operator overrides, the value of the wrapped property sits in a local named `some`, and the right-hand operand sits in `other2`, right beside a different local called `other`. Anyone reading the switch over operators has to work out which value is which. I want these overrides to read clearly, so that the left-hand value and the argument value are obvious at a glance. Behaviour must stay exactly as it is: same results, same exceptions, same property lookups.

Today `TryUnaryOperation` fetches the property through `_reflectedObject.Value.GetProperty(_name, binder.ReturnType)` into a dynamic local called `some`. It then switches on `binder.Operation` to handle `Not`, `IsTrue` and `IsFalse` by casting to bool. `TryBinaryOperation` fetches the same way. It checks whether `arg` is another `DynamicDeferredPropertyGetter`. If so, it resolves that one's property into `other2`, and otherwise it uses `arg` directly. It then applies equality, bitwise, arithmetic (including the compound-assign variants) or comparison operators. Unknown operations throw a `VmbNETException` that names the operation and `_name`.

The trouble is only in naming. `some` says nothing about what the value is. `other` and `other2` look like two forms of one thing, but `other` is the cast getter object, which may be null, and `other2` is the resolved value. It is easy to mix them up in the long switch, and a careless edit could put `other` where `other2` belongs. That would compile, because everything is dynamic, and fail only at runtime.

I will rename `some` to `thisValue` in both methods and `other2` to `argValue`. I will keep `other` as the name for the cast object, since that is what it is. I considered inlining the resolution or folding `other` away entirely. That would change the structure more than this cleanup needs, and keeping `other` leaves the null-forgiving access as it is. A pure rename leaves every expression the same, so dynamic binding, operator dispatch and the exception messages do not change.

Edge cases stay untouched. A null `arg` would still fail at `arg.GetType()`, as it does now. Bool casts on non-bool properties still throw at runtime. I am not fixing either of these here, and they are worth a separate look. Other tidy-ups around the dynamic helpers go alongside this. The method-invoker constructor now writes `_wasInvoked` straight from the `out` parameter instead of through a temporary, and it drops an unused `using static System.String`. That change also has no behavioural effect, and the other dynamic helpers probably deserve the same review.

The existing tests of the dynamic getter should pass unchanged, since nothing observable moves. If coverage is thin, a test should compare two deferred getters and a getter against a literal across a few operators, such as addition, greater-than and equality. It should also check that an unsupported operation still throws `VmbNETException`.